The log retention test writes out fully qualified `System.DateTime` inline when it builds its dated file names. That is noisy next to the rest of the file, which relies on using directives. Tidy it so the test reads consistently with its surroundings. Behaviour must not change.

The retention test creates a directory under "Log" named "retention-test". It builds two file names from today's date: one 61 days back and one 60 days back, each formatted as "yyyy-MM-dd" with a ".log" suffix. It then writes both files empty. Those two calls are the only places that spell out `System.DateTime` in full. The file already imports `System.Collections.Concurrent`, `System.IO` and `System.Text` but not `System` itself, which is probably why the prefix was needed.

The cleanest fix is to add a `using System;` directive and drop the prefix, rather than leave the long form or alias just `DateTime`. The one thing to confirm is that importing `System` brings in no name that clashes with something else in the `Tests` namespace or the other imports. That still needs a quick build. The offsets, the format string and the boundary between the 61-day file and the 60-day file stay exactly as they are, so whatever the test asserts about which file survives stays unchanged. No other code needs to change.